When the super-fire prompt opens during a level, the red low-health warning keeps showing on top of the paused game. It clutters the tutorial and draws the eye away from the super-fire button. The warning should hide while the super-fire prompt is up and come back once play moves on to the storage-bullet purchase. The level-jobs tests should cover this.

Today `ItemBar.SuperfireGui()` does several things. It sets `Time.timeScale` to 0, sets `TrySuperFire`, clears `m_StorageBulletType` to -1 and brings up the mask and the `SuperFireTip`. Nothing in that path touches `s.UI.HealthWarnnning`, so a warning that was active before the prompt stays active over it. The cleanest place to handle this is probably the tip object itself. A small component on `tip.tip`, which I'd call `SuperFireGuiTipControl`, can hide the warning when the tip appears and restore it when the tip goes away. That ties the behaviour to the tip's lifetime, so it doesn't have to be copied into every path that opens or closes the prompt. Restoring should probably only happen if the warning was actually showing before, not force it on.

The test scene in `LevelJobsTests` builds the tip by hand, so the setup has to attach this new component to `tip.tip`. Otherwise the test would never exercise it. In the existing super-fire test I'll switch the warning on before calling `SuperfireGui()` and assert it's inactive right after. Later, once the buy panel shows the free offer ("免费") and `IsUsingStorageBullet` is false, I'll assert the warning is active again. That pins down both the hide and the restore.